The social test suite carries dead weight that makes it noisier to read and draws compiler or analyzer complaints. One helper that collects the photo elements from a profile section takes a profile argument it never uses, so every caller has to pass the profile twice. One test also stores the second player it creates in a variable that is never read. Similar unused locals sit in the tutorial and contest tests. The wanted outcome is test code with no unused parameters or locals, where each test does exactly what it did before.

The helper Photos currently takes a UserProfile and a GameObject section. Its body only reads the section: it gets the section's Chui.Injector, takes the Instance, and returns the SinglePhotoElement components in its children as a list. The profile parameter is never touched. Every call site passes the profile and then one of its own fields, either profile.newPhotosElement or profile.bestPhotosElement, so the first argument adds nothing. In the profile test, the line that adds the player named Ben with id 101 also assigns the result to ben, but that variable is never read afterwards. The test does need the player to exist, because zoe.ProfileLikers then refers to 101, so the call has to stay.

I am dropping the unused parameter rather than making the helper use it. It could resolve the section from the profile itself, but callers pick different sections (new and best photos), so the section still has to be passed in. A profile-only signature would need a second flag or selector, which is more machinery than the tests need. Taking just the GameObject is the honest signature. For Ben, I keep the AddPlayer call and only discard its result.

I then update every call site in this file to pass only the section: the two assertions on new and best photos in the profile test, and the two taps in the photo-comment test, both before and after the profile is reopened. No other file should call Photos, since it is a static helper in this test class, but a search will confirm that. The same kind of cleanup goes elsewhere. In the tutorial test, the result of chooser.GetComponents<UnlockPetTutorial>().Single() is stored in tutorial but never read. I replace it with Assert.Single on the same components, which still checks that exactly one exists. In the contest test, the UpgradeShop returned by WaitFor is held in shop but never used, so I keep the wait and drop the variable.

None of this should change behaviour. The same elements are collected, the same assertions run, and the same waits happen. No new test is needed. The existing suite passing with its current assertions is the check, along with the build no longer warning about the unused parameter and locals.